The paged queries for zd_sblb records always clamp any page number below 1 to page 1, so a caller has no way to ask for something other than a normal page. Callers need page number -1 to pass through unchanged and be treated as a distinct request.

Both paging methods copy p_intPageNumber into intPage and fetch GetPageCount for the where clause and page size. The guard intPage < 1 || intPage == 0 then turns every non-positive value into 1; the == 0 half is already covered by < 1. So a -1 from the caller never reaches the rest of the method. I plan to exempt exactly -1 from the clamp and leave the redundant zero test as it is, so 0 and values like -2 or lower still become page 1.

Letting -1 through matters only if the code after the guard does something sensible with it. I still need to check that code, which I assume does the skip/top or row-range math, and probably branch on -1 there, perhaps to skip paging. Otherwise a negative offset gets built. Callers and other files likely change too. Tests should pin down that -1 survives and gives the intended result in both methods, and that 0 and -2 still give page 1.